When a data chunk is searched for several formats in turn, only the first search sees the correct bytes across the chunk boundary. The later searches join the chunk's end to its own start instead of to the start of the chunk read before it. A pattern that spans two chunks can then be missed, or a match can be reported that is not in the data. Every format's search of a chunk should see the same correct boundary bytes.

The search builds a 12-byte window in find_String_Register. Slots 0 to 5 hold the last six bytes of the current input, and slots 6 to 11 are copied from find_String_Register_1, which is meant to hold the start of the chunk read before it. byteArrayIndexOf then scans that window for byte_match. The comment I am adding states that after a chunk's first search, find_String_Register_1 holds this chunk's own start. So on the second and later format searches of the same chunk, slots 6 to 11 are filled with bytes that do not belong next to this chunk's end, and boundary matches go wrong.

My fix is to remember the last input array in a private static field and copy slots 6 to 11 only when input differs from it. On the first call the field is null, so the copy happens. Keeping the first copy for the remaining formats of that chunk is less invasive than moving where find_String_Register_1 gets updated. The check compares array references, so I still need to confirm the caller passes a new array for each chunk. If it reuses one buffer, the copy would never run again. A test should place a pattern straddling two chunks, confirm every format finds it, and confirm a chunk's end joined to its own start does not produce a match.